When several tables or stats are selected and they all share the same single-column or maximum-rows setting, the Which Column and Max Rows controls are enabled or disabled based on the wrong value. They should follow the shared setting, and stay enabled when the selection varies.

Right now the Which Column controls are gated on diffIsCol != false, and Max Rows on diffIsMaxRows != false. ShowVaries takes a diff/same pair, so my reading is that the nullable diff value probably only signals whether the selection varies, with null meaning "varies". The actual shared value lives in sameIsCol and sameIsMaxRows. If the diff value is not null but is also not the real setting, these checks enable or disable the dependent controls regardless of what the selected items share. That still needs confirming where the pairs are computed.

The fix I want is to enable the controls when the selection varies (diff is null), so the user can still edit it, or when the shared value is true. I would rather not derive the value from the diff variable, because that mixes the two meanings. The same pattern probably appears for other paired flags in this method and is worth checking. Tests should cover three cases for both controls: mixed selection gives enabled, all true gives enabled, all false gives disabled.